The event subscriptions in the army gathering menu carry needless noise. Each lambda is wrapped in an explicit delegate constructor such as UnitTypePanel.SetHandeler or ArmyGathering.UnitCountChange, and a Transform is reached through a redundant .transform hop. This makes the setup code harder to read. The wanted outcome is a cleanup with no change in behaviour, matching the tidy-up being done in the neighbouring UI and unit classes.

In the menu's setup code, the handler for UnitTypePanel.OnItemSet is wrapped in new UnitTypePanel.SetHandeler(...), and the handler for gathering.OnUnitCountAdding is wrapped in new ArmyGathering.UnitCountChange(...). C# converts a lambda to the event's delegate type on its own, so both constructors can go. I'll write plain lambdas and close them with `};` instead of `});`. The odd spelling "SetHandeler" belongs to the delegate's declaration, so I leave it alone and simply stop naming it here. Inside the OnItemSet handler, firstTransformCell is already a Transform taken from Matrix.GetChild(0), so firstTransformCell.transform.position is the same as firstTransformCell.position. I'll drop the extra hop in all three reads that build lowerLeftAngel.

None of this should change behaviour. Each handler still subscribes once with +=, and the lambda bodies, including the UnitCountInGathering null check and the OnUnitCountChange?.Invoke call, keep the same logic. The same tidy-up is going into UnitTypePanel, which drops the ArmyGatheringMenu.VoidHandler wrapper, and into Warrior and FarmMenu, so the style stays consistent. There is no new logic to test. A quick check is enough: placing a unit icon still draws the sprite in the right cell, and adding units still refreshes the count text.